The UI test harness cannot drive the standard Windows file dialogs yet, so the main-window jobs that import or export files cannot be tested. Also, when an assertion fails inside a dialog handler, the exception escapes from a timer tick, the dialog stays open, and the test hangs or dies instead of failing. Failures inside dialog handlers should surface as a normal test failure.

The harness helper that answers pop-ups records the forms that are already open. It then starts a WinForms timer with a 200 ms interval, and on each tick it hands every newly opened form to the onForm callback, or closes the form if there is no callback. The work action runs in the meantime. If onForm throws, for example an xUnit Assert or a Find that fails, the exception comes up inside the Tick handler rather than from work(). That form is never closed, so the modal loop keeps waiting. I want to catch the exception per form, keep only the first one in a local, close that form so the modal call can return, and rethrow after the timer is stopped and disposed. Wrapping the error in a new Exception keeps the original as the inner exception and its message on top. Nested use, such as the printer-preview tests that call this helper inside another onForm, then chains cleanly.

For file dialogs I add a helper that walks the dialog's control tree with a stack. It sets the path on the first editable combo box and clicks the button whose text is Open or Save. This probably depends on how the runtime builds those dialogs as Forms, so the export and import tests should check that a file really gets written and read back.